The autotune plug-in cannot be built or run against the example host and its tests. The DANGER warning shown before autotuning must come up as a complete window whose OK button can be pressed, so that a user, or a test answering windows, can accept it and let autotune write the chosen mode.

Today the AutotuneSafetyWarning constructor passes the DANGER type and message to its base class and sets Title to a single space, but it never calls InitializeComponent. Its own designed controls are therefore probably never created. The new tests answer the DANGER window by clicking "buttonOK" through a name lookup that expects exactly one match, so an unbuilt window would make that lookup fail. The file also imports namespaces that the host build probably does not provide: the SystemDevice.Device alias, DD.FM.PM, DD.FM.Functions, the ParametersManager.Common namespace, the ATV212DriveV1 services, the DD.OSL tools and schema, DD.FM.Common.Errors and the ATV212ParameterManager deltas. Nothing here seems to use them, so I drop them rather than try to supply them.

I call InitializeComponent first, before the title is set, so the later setup probably still wins over anything the designer sets. I should check that the designer part really exists for this class. The function's screen registration lives in its new constructor, elsewhere. A test should run Execute, pick a mode on the panel, accept DANGER with buttonOK and expect the Panel, DANGER and result windows in that order, with F400 written.